The fake SoltaRo server in the add-in tests drops deleted journal entries and never refuses a delete, so the tests cannot show what happens when the real data service turns a delete down. A refused delete is also swallowed today instead of reported as failed. The fake should behave like the real service, and a refused delete should surface as a failure naming the entry.

Today the client's delete path throws "Failed to delete the specified entry" only when ValidateResult passes and the status is not 204. When validation fails, the method returns silently. A refused delete, such as a 400 for an entry that is neither saved nor approved, probably fails validation, so the add-in reports no error. I'm collapsing that into one rule: unless the result validates and the status is 204 No Content, it throws, and the entry number stays in the message. The mock server needs to match the data service too. A deleted entry is kept and marked Deleted rather than removed, and deletes of entries not in a saved or approved status are refused.

In the test, the old Assert.Empty on the cube's entries no longer holds. It becomes a check that JE/100 still exists with status Deleted. After the existing posted-delete check, I force the stored status to Unposted and assert that deleting it reports "Failed to delete the specified entry: JE/100". That pins the refused-delete path end to end.